A slot should pay out when three or more bonus symbols land, adding the bonus symbol's payout times the line bet to that spin's win. Today bonus symbols pay nothing. The table download always goes to one fixed server, so tables can't come from a test or mirror server. The free-spin-mode setting on the slot's resource also never reaches the slot's settings.

Right now, when a spin finishes, the slot runs DoFreeSpinMode(retry_event) and then checks eventFreeSpinMode.IsStartFreeSpinMode to end that spin. No step handles bonus symbols. I'll write a small EventBonusGame component that does nothing below three bonus symbols. At three or more it adds Slot.GetPayOut for "bonus" at index nCountBonus - 1, times LevelManager.Instance.lineBet, to SlotWin.m_total_win. It plays a sound and waits a second unless DebugFastMode is set. Awake picks it up with GetComponent, the same way it does for eventFreeSpinMode, so the scene needs the component on the Slot object. A DoBonusGame coroutine counts the bonus symbols and runs right after DoFreeSpinMode. That way a spin that also starts free spins still pays its bonus before the slot returns. I still need to check where the count comes from and whether the win total is already final at that point.

DowoloadTable hard-codes its base URL. I'll read it from main.TableUrl instead, which takes SLOT_TABLE_URL from the environment and otherwise uses the old address, so the dev-mode "test/" path still works. Init copies settings from m_resources into SlotDefine but skips UsingFreeSpinMode. I'll copy it there too. Tests should cover two bonus symbols paying nothing, three paying payout index 2 times lineBet, and the environment override of the URL.